The obsolete two-argument constructors across the generated API classes, ReportsApi among them, pass a null handler through a redundant cast to HttpClientHandler. That is noisy and draws redundant-cast warnings. I want these casts gone across the API classes without changing which constructor is called or how it behaves.

The obsolete ReportsApi(HttpMessageInvoker, HttpClientHandler) constructor ignores its handler and chains to this(client, (string)null, (HttpClientHandler)null). The (string)null cast on the second argument probably does pick an overload, so I keep it. The cast on the third argument looks redundant, but only if no other three-argument constructor taking a string second would also accept a bare null. I still need to check the constructor list in each class. If another overload could take that null, dropping the cast makes the call ambiguous or binds it to the wrong constructor.

The same pattern appears in AuditApi, TasksApi, ActionsApi and the other API classes, so I tidy them all together. In ActionsApi I also drop the (object) casts on taskId and detail where they are passed to PathParameter and QueryParameter. A clean build with no new ambiguity errors is the main check. A test could build each API through its obsolete constructor and confirm the resulting configuration matches the one-argument constructor.